The vertical position calculation for the settings screen items wraps already-float expressions in explicit float casts. These casts are noise that makes the math harder to read and suggests a conversion that isn't happening. Please tidy them up without changing any resulting positions.

In both branches that compute `pos_y`, the expression starts from `- Screen.height * 0.5f`. Multiplying by a float literal already promotes the int `Screen.height` to float, and `size` is declared `float`. So the sum is float before the outer `(float)( ... )` ever applies. The cast does nothing except make a reader wonder whether some integer arithmetic is being rescued. Dropping it and keeping the arithmetic exactly as written gives identical values, including the evaluation order and the `i * 2 + 1` versus `i + 1` offsets.

I am not touching `size = Screen.height / div`. The nearby comment about conversion to float hints that the type of `div` matters there, so that line still needs its own look rather than being folded into this cleanup. A check should confirm that `pos_y` for each index is unchanged in both branches, with and without `AdUtil.CheckExistAd()` returning true.